The brightness control stays subscribed to the shared broadcast until the garbage collector finalizes it. This means unloaded instances keep receiving events and stay referenced. The control should stop listening while it is unloaded. When shown again, it should resume listening and display the current day/night state.

Right now the constructor calls FEUICommonData.BroadcastHandlerAdd(BroadcastEvent), and the handler is only removed in the finalizer. Because the broadcast source probably holds a reference to the handler, the control probably can't even be collected while subscribed, so the finalizer may never run. Either way, an unloaded control keeps reacting to broadcasts. The control's own lifecycle events are the natural hook. I'll remove the handler on Unloaded and add it back on Loaded. Doing the subscription in Loaded alone would double-subscribe on the first load, because the constructor already subscribes.

A local flag makes sure Loaded only re-adds the handler after a real Unloaded. That also covers Loaded firing more than once. Broadcasts that arrive while the control is detached are lost, so on re-load I call ChangeDayNightView() to catch up. The finalizer can stay as it is. A test should toggle day/night while the control is unloaded, then reload it, and check that the view matches and that only one subscription exists.